The annealing layouter has three cost faults. Its "pass barely changed the cost" check fires when cost rises slightly, not when it falls. One branch of the segment-distance measure is not squared like the rest. A node lying exactly on a link gives an infinite cost. Layout quality and stability suffer.

Today the stage loop computes previousCost / cost and ends the stage early when that lands in [0.98, 1]. That window means the cost stayed the same or rose by up to about 2%. A pass that cut the cost a little does not count as settled. I flip it to cost / previousCost, so the window means unchanged or lowered by up to about 2%. A rise then gives a ratio above 1 and does not jump. If previousCost is zero the ratio becomes infinity or NaN and the stage is not cut short, which is harmless. The point-to-segment distance returns Math.Abs(y1 - point.Y) in one branch. The callers probably work with squared distances, so I use Square there to keep the units consistent.

The node-link cost divides factor by distance, and the comment admits that zero gives infinity. Infinity would swamp every comparison in the annealer. I clamp the distance to a floor of 0.00001 before dividing and drop that comment. Tests should check three things: a link through a node centre yields a finite cost, a small cost drop ends the stage early, and the y branch returns the squared offset.